The distance helper's km-conversion method is named DistanceInInKmFromCurrentMeasurementUnits, with a doubled "In". The map's ring radius property is spelled RingsDistanceRaduis. Both typos leak into every caller and the tests and make the API awkward to read and search. Please give them correct names without changing behaviour.

Right now DistanceHelper.DistanceInInKmFromCurrentMeasurementUnits multiplies a value by KmPerCurrentUnit for nautical or statute miles. It is called from the helper's own preset list and from the distance-setting code that stores whole km. MapFragment calls it when it builds the rings. The rings-radius preference code calls it too, and so do the tests. MapFragment.RingsDistanceRaduis is read in the ring drawing and in the preference parsing. Both names are just misspellings. I'll rename them in place and not add a correctly named alias next to the old one. Every caller probably lives in this solution, so a compat wrapper would keep the typo around.

Nothing about the arithmetic or the "nmi"-before-"mi" check changes, so the existing tests already pin the behaviour. In the tests I only update the method name. They still expect 10 nmi to give 18.52 km and 10 mi to give 16.09344 km, to six places. I still need to search the solution for any leftover reference, including comments, and check that it builds.